The Curtain Wall Cell (no division) Grasshopper component registers its inputs, including the infill ones, but it produces no cell. It should build an undivided cell with the given name and width, plus its infill, so that curtain wall cell definitions can be assembled from Grasshopper.

Right now this component registers its inputs: name and width from the base class, then the infill inputs through RegisterInputInfillParam. It still has no SolveInstance, so it never creates a cell. The sibling components are getting solvers of their own. The vertical/horizontal one reads rows and columns, and the fixed-dimension one reads cell sizes, fit and alignment. Both use shared base helpers: GetDataName, GetDataInfill, CreateCell, SetInfill and SetDataCell. I want this component to follow the same sequence. It is the simplest case, with no division step, so the infill inputs begin right after name and width, at index 2.

Each kernel call runs only while the status is still eOk. That way a refused width skips setting the infill, and SetDataCell gets whatever status is current. If GetDataName or GetDataInfill fails, the solver returns early. The style stays null unless the infill is a curtain wall. For a test, I would check that the output cell has the right width and infill type, and that a non-positive width is reported through the status rather than producing a valid cell.